The command console crashes or misbehaves on some malformed input, where it should print a short message and carry on. "press" with no action after it throws. A trailing "#0" makes the nth-match lookup skip -1 items. A "#N" too large to fit in a number throws while parsing. A bare "#2" with no name before it matches every object, because an empty name is treated as matching everything. Each of these should print one line saying what is wrong, and the command loop should keep running. Users type these commands by hand, so typos are common.

Today the "press" case indexes parts[1] without checking it exists, so a lone "press" throws an index exception. The "#N" suffix helper, SkipForNth, strips a trailing "#digits" and returns int.Parse(N) - 1, or 0 when there is no suffix. "#0" gives -1, and a digit run too long for int makes int.Parse throw. Both callers rely on this value. One is the method-call path, which skips that many results of FindObjectsOfType. The other is Find, which skips that many on-screen matches. In Find, a name that shrinks to empty after the suffix is stripped still goes through EndsWith(name), which is true for every path. So "#1" on its own quietly picks some arbitrary object.

My plan is to have SkipForNth return int? instead of int. It returns 0 when there is no suffix and n - 1 when int.TryParse succeeds with n > 0. Otherwise it prints "Not a count from 1 in: #…" and returns null. Keeping the message inside the helper means each caller only needs to bail out on null, and the user never gets two messages for one mistake. I could instead clamp bad values to 0, but that would silently act on the first match when the user clearly asked for something else. I would rather refuse. The text still loses its suffix even when the count is bad, but that doesn't matter because nothing uses it after a null.

Each caller then checks with a pattern match, "is int skip". On null, the method-call path returns true so the command loop keeps going, and Find returns null. Find also rejects an empty name with "Nothing named to point at." I still need to check how Find's callers handle null; they probably already do, since the not-found branch exists. The "press" case gets a length check that prints the line back.

Tests should cover these inputs: "press" alone, a name with "#0", a name with a huge "#N", "#2" with no name, and a plain name with no suffix, which should behave exactly as before. Each should print one message and never throw.